In the icon category page, the local variables that hold icon images are still called "tone", "toneImage" and "previewToneStackLayout", though the code now deals with icons, not tones. The names mislead anyone reading the layout and refresh loops. Rename them so they describe icons, with no change at all in behaviour, to keep the icon navigation code readable and consistent.

In the loop over iconCategory.Icons, each IconImage is built and stored in a local named tone. It goes into iconsPreviews and then onto IconsStackLayout, either directly or, on iPhone for a user category, wrapped in a StackLayout named previewToneStackLayout. Two later loops walk iconsPreviews with a loop variable toneImage and call Prepare and Refresh on it, clearing newDone when any call returns false. The logic is fine. The trouble is only naming that speaks of tones in code that handles icons, so I'll rename: tone becomes iconImage, previewToneStackLayout becomes previewIconStackLayout, and both toneImage loop variables become iconImage.

Each name is local to its own loop, so reusing iconImage in the first loop and in both foreach loops causes no clash. The comment about Xamarin forcing a set height still applies and can stay as it is. Nothing else in this file needs to change, and no public names are touched. This fits the other cleanup under way in the namespace, where the literal 2 gives way to stackSpacing and & becomes &&. No new test is needed, since behaviour is the same. Any existing check that icons are added and that Prepare and Refresh report done should still pass unchanged.